When the panel layout goes back to showing every column, separators that belong to panels which are not currently shown become visible. The live preview indicator's visibility also gets changed by this loop. The result is stray dividers in one- and two-panel layouts. Restoring should show only the separators that match the current panel count and should never change the live preview indicator.

Separately, the maximize notification path calls a column-lookup helper by a name that does not match the one used elsewhere. That call should be aligned.

The loop over `m_container.Children` sets every child to Visible when `columnToKeep < 0`, or when the child sits in the kept column. That includes `m_separator1` and `m_separator2` even when `currentPanels` says fewer panels exist, so a lone panel ends up showing dividers. The `_livePreviewIndicator` is only excluded from the collapse branch. In the visible branch it gets forced to Visible.

I'll skip the indicator outright at the top of the loop. In the visible branch, `m_separator1` should stay collapsed when `currentPanels < 2` and `m_separator2` when `currentPanels < 3`. I'm choosing this inline check over a separate pass afterward, which would briefly make the separators visible and then hide them again. The existing `child != _livePreviewIndicator` guard becomes redundant but does no harm.

`RaiseMaximizedEvent` uses `Grid_GetColumn`. I'll switch it to `GetElementColumn`, which is probably the helper used elsewhere in this class; that still needs a look.

Tests should cover restoring with one, two and three panels and check separator visibility in each case. They should also confirm the indicator keeps its prior state.